The reply envelope controller base in the Tendering controllers namespace is declared differently from its sibling controller bases. It is marked partial and spells out its model type with the fully qualified name. Its set of namespace imports is also narrower than the one the other controllers in that namespace share. I want it to follow the same conventions: a plain abstract base over ReplyEnvelopeModel, with the common imports available. The aim is for the file to read and compile like its neighbours, so later edits across these controllers don't trip over one odd declaration.

ReplyEnvelopeControllerGenerated is currently declared as a public abstract partial class. It derives from BusinessLineControllerBase, with the model given in full as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel. The imports at the top cover a subset of the library namespaces. The class summary explains how the button actions and their *_VisibilityExpression methods cooperate, and nothing in that body needs to change for this.

I want the declaration to match the other bases in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. That means dropping partial, naming the model as ReplyEnvelopeModel, and bringing in the shared imports. Those imports cover licence models, application context, the data access layer and its generics, validation, query utilities, notifications, data load, resource access, messages, exceptions, the MvcBase Attr namespace, the business item library view models, the common business contracts and the service metamodel entities. With these in place, the action bodies can use short names the same way the neighbouring controllers do. I could have kept the fully qualified model name as the safer form, but keeping this one file different is exactly the inconsistency I am trying to remove.

The short name carries a real risk. The class sits in a namespace that does not itself contain ReplyEnvelopeModel, so the compiler resolves the name through the using directives. Both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Marketplace.Tendering.Models are imported. I am also adding AlneDex.BusinessItemLibrary.MVC.ViewModels and several library namespaces. If any of these also declares a ReplyEnvelopeModel, the reference becomes ambiguous and the build fails. I still need to check that only the BLTemplate Tendering Models namespace has a type by that name. The same check applies to other short type names already in the body, since the new imports could now make one of them ambiguous.

Dropping partial has a similar consequence. If any other file declares a partial part of ReplyEnvelopeControllerGenerated, that file will stop compiling. That part might add actions, or a visibility expression the attributes here point to. I need to search the project for other declarations of this class and fold any such members in before the modifier goes. The concrete ReplyEnvelopeController that derives from this base should be unaffected, because inheritance does not depend on partial. Reflection-based discovery of actions and attributes should also be unaffected, though I want to confirm that nothing looks the class up by its full generic base signature as a string.

Related controllers in the same namespace are being adjusted too. For example, sentence values for data-sentencevalues now use Fenlalio.CommonLibrary.Common.g<string, string> in place of anonymous types, so I should keep this file's style consistent if it builds similar values. To verify, I would build the project first, which covers ambiguity and missing partial parts. Then I would run a quick check that each button action on the reply envelope still routes and that its visibility expression still resolves, so the envelope screen shows the same actions as before.